Two upload problems need fixing.

First, with upload renaming on ("上传重命名" = 是) and an image-size limit ("图片大小阈值") set, the prompt about an oversized image should name the file as it will be uploaded, for example 根目录2.jpg, not its original local name. If the user declines, that renamed copy must not be uploaded and must not be left in the source folder. Only the original files should remain there.

Second, with "创建文件夹" = 是, the folder created on the server must take the chosen folder's own name, even when a parent folder higher up the local path holds the same name.

Today the oversized-image check seems to run against the original local file, or at least reports its original name. When renaming is on, what actually goes to the server is a renamed copy, and its name depends on upload order. I expect small.jpg to become 根目录1.jpg and big.jpg to become 根目录2.jpg. The user should be asked about the name that will really appear in the folder. Declining should also clean up the renamed copy, so the source folder keeps only big.jpg and small.jpg, unchanged. I would rather run the size check on the renamed copy and discard that copy on refusal than rename after the check. Renaming after the check would keep the old name in the prompt and risk numbering the skipped file differently. The numbering should still count the declined file, because the accepted small file is expected as 根目录1.jpg and the asked name is 根目录2.jpg.

The existing test uploads big.jpg first. I want to switch the order to small then big so the numbering of a later declined file is exercised. The test should then assert four things: exactly one prompt, containing 根目录2.jpg; the local folder holding exactly big.jpg and small.jpg after sorting; the server root holding only 根目录1.jpg; and the summary message still saying one file uploaded, one succeeded, one received. Sorting the local names needs System.Linq.

The folder-name bug probably comes from working out the created folder's name by searching the selected file's full path for text, rather than taking the directory's own name. If a parent directory in the path contains the same string, the first match wins and the server folder gets a wrong or truncated name. The clean fix is to take the last path component of the chosen directory itself, for example through the directory info or file name of the directory path, and not do string searching on the whole path. I still need to check whether subfolders are built from relative paths the same way. Any such code should compute relative paths from the chosen root's length, not from a name lookup.

For the second test, I create a folder named "m" under the server's data directory, move a file into it, and pick that folder with folder creation on while the 图纸 node is selected. Saving should leave exactly one entry named "m" under 图纸. Per the test's premise, the temp path already holds "m" before the chosen folder, which reproduces the confusion.